Reporting a debit card lost and then replacing it does not work from start to finish in the mobile app. When the customer's only card on an account has just been reported lost, the replace button should open the order screen for that account, with the customer's address on file filled in. Submitting it should issue a replacement that then shows on the card screen. After the report, the toast should close by itself and leave the customer on the card screen. A travel notice scheduled with start and end dates should show those dates in its details.

Today the replace action in the card view model counts the cards whose state and status are both Open. It runs the order-new-card flow directly only when that count is exactly one. If the account's only card has just been reported lost, no card is open. With one listed card, the "every card open" branch does not match either, so the customer is sent to the external overlay with option 3. The case I care about is the card reported lost with no other card open. So I widen the direct flow to at most one open card. As a side effect, the old remark that the all-open branch also runs when there are no items no longer applies, since zero items now fall into the first branch.

The report-lost path has a second weak spot. Selecting a card calls OnSelectedDebitCardChanged, and the comment I'm adding notes that this runs the first time before the daily-limits tile and linked-cards tile are set up. If the tiles are reset while they are still null, the card screen probably cannot carry on after the toast. I'd rather create those tiles in the constructor than add null checks in the selection handler, so that every later reset finds them in place.

Several smaller things block the same end-to-end flows. The order screen needs the account the card belongs to. The account object built from the card has no internal account type, so I give it an empty one. The card list call passes the cif straight to the card service, whose path names the member. When the caller gives no cif, I fill it from the signed-in user's personal information. The scheduled travel list view model reads its items from the query without checking for them. The shell applies an empty query as it shows the pushed page, so that read should be guarded and the items already handed on should stay.

For the tests, the replacement test currently uses the savings account, whose card already starts reported lost next to a locked one. It also asserts the HotCard status and the replace button on that screen. That setup skips the real path a customer takes. I'll rewrite it on the checking account through OpenCardScreen. It reports the card lost and confirms on the popup, waits for ReplaceCardButton and taps it. It then waits until the address entry shows "100 Main St", which pins down that the address on file is prefilled. It submits and expects OrderDebitCardConfirmationPage. A second run opens the card screen through the first five steps of OpenCardScreen plus the manage button, and expects ****1176 listed.

The report-lost test currently stops half a second after the toast appears. I'll have it wait for the ManageDebitCardPage screen to come back after the toast and take a screen capture. Then I'll assert that the last captured screen starts with that page, which shows the toast closed by itself and the card screen went on. The cancel branch and the HotCard check on reopening stay as they are.

The travel notice test only typed a destination. I'll have it also type an end date nine days ahead and a start date five days ahead, formatted MM/dd/yyyy with the invariant culture. I type the end date first so the start date never sits after the end while the form checks them. The dates need to start later than tomorrow, since a trip starting too soon is probably refused. The details screen should then contain the "start - end" range in that format, next to the destination.